When a solution step both sets a cell's value and carries a candidate list, the list is stored as candidates to eliminate. For these steps it should instead be kept as the candidates the algorithm relied on, so the cell's step information says what really happened.

The `SolutionCell` constructor that takes a `DataCell`, a value and a list stores `userValue`, sets the marker to `SET_AND_ALGO`, copies the cell's `HypState`, and puts the list into `removeCandList`. With a value being set, "candidates to remove" is the wrong meaning. These callers probably pass the candidates that made the algorithm fire, and those are for display. Storing them as eliminations misleads any code that reads `removeCandList`. It could even make such code act on candidates that were never meant to be removed.

I will rename the parameter and store it in `algoCandList`, and change the doc comment to match. I won't keep the old field and fill both, because that keeps the ambiguity. Readers of `removeCandList` for `SET_AND_ALGO` cells still need a look, since they may have relied on this list. A test should build a `SolutionCell` with a value and a list, then check that the list comes back through `algoCandList` and not as candidates to remove.